In AbstractCustomTreeItem, the method that raycasts forward and returns the hit CustomTreeGettingObject uses the vague local names obj and tmp. This makes the selection logic harder to read. Rename them to say what they hold, without changing behaviour.

The method casts a ray from transform.position along transform.forward with Physics.RaycastAll and turns the hits into a list. It then loops over every hit and calls GetComponent<CustomTreeGettingObject> on each collider. Whenever a component is found, it overwrites the running result, so the method returns the last matching hit in iteration order, or null if there is none. RaycastAll probably makes no promise about that order, which is worth keeping in mind but is outside this change. The names obj and tmp hide what each variable holds. I'll call the accumulated result gettingObject and the per-hit lookup hitObject.

This is only a rename of locals inside one method. The loop, the null check, the overwrite semantics and the return value all stay as they are, and nothing outside the method can see these names. I am deliberately leaving alone the redundant new List allocation that is immediately replaced, so the edit stays purely cosmetic. The existing behaviour should still be checked: the last matching hit is returned, and null when no collider carries the component.